The doc comments in the encrypting stream code still call the container format ".archive", but the format is now known as ".xvb". The documentation should name the format correctly so readers are not confused about which file type these streams produce and read.

The file-level comment on EncryptingStream describes the output as "the .archive format": a header followed by fixed-size AES-256-GCM chunks, with the last chunk flagged final. The summary on ArchiveFormat, which holds the constants and key derivation shared with DecryptingStream, also calls it ".archive". Both comments now disagree with the ".xvb" name the format uses, so I am changing the wording in those two places to ".xvb" and nothing else.

I am not renaming ArchiveFormat, and I am not touching the "FVGA" magic bytes. The class name is internal, so it does not need to change to fix the documentation. Changing the magic would change the on-disk format, which is far beyond a naming fix. Other files probably still say ".archive", such as DecryptingStream's comments or any file-extension handling, and those need a separate look. Nothing about behaviour changes, so there is no new test to write. Existing round-trip tests should pass unchanged.